When the hi-score server can't be reached, the game overwrites the locally cached hi-score list with the failed request's content. The stored scores get lost or replaced by junk. A failed fetch should leave the previous cached list untouched.

In both menu and HiScores, Update counts `time` down, and once it reaches zero it calls Connect and pushes `time` far into the future. Connect writes `connect.text` into the "hiscoretxt" PlayerPrefs key whenever `connect.isDone` is true. It never checks `connect.error`, so a refused connection still counts as "done" and its empty or error body replaces the cache. There is a second problem: if the request hasn't finished when the timer expires, Connect runs once, does nothing, and is never tried again. I'll gate the timer on `connect.isDone` so Connect runs once the request really completes. Inside Connect, I'll require `connect.error == null` before saving, and in HiScores before calling Parse.

The test already plays with a working server and ends with "Zed 1" cached. I'll then point `HttpClient.DefaultProxy` at an unreachable local port and play again, visiting HiScores. Then I'll restore the proxy. The test asserts that exactly two "Error\n" lines appear in the output and that "hiscoretxt" still contains "Zed 1".